The worker waits a fixed ten seconds whenever it finds nothing to do. It waits that long again after a claim on a file fails and after each file it processes. This pause cannot be configured per job, so the service reacts slowly to new files and takes long to test. Each job should set its own polling interval, with sub-second values allowed.

Right now Worker sleeps on a hard-coded `interval` constant of ten seconds, built through `new TimeSpan(0, 0, interval)`. This happens in three places: when the input folder holds no files, after giving back the semaphore slot when a file can't be claimed, and after a file finishes, where the sleep only runs while `ServiceStarted` is true. Since it is a compile-time constant, no deployment can adjust it. Tests that start the service and wait for hook output pay ten seconds for every idle cycle.

I'm taking the constant out and reading `conf.pollingIntervalMs` from the job's WorkerConf at all three sites, converting it with `TimeSpan.FromMilliseconds`. Putting the value on the per-job config, not on a service-wide one, lets jobs poll at different rates. Milliseconds allow the short intervals tests need. WorkerConf has to gain the field. Its default should probably stay ten seconds so existing config files act as they do now, and a missing element in the XML probably needs a check. A negative value would throw in Thread.Sleep, except -1, which sleeps forever, so that also needs a look. A test should set a job's interval to 500 ms, drop files into the input folder, and confirm they reach the done and error folders and that stopping finishes quickly.